When a splitting boss (stage 5 hard) divides, both halves must die before the wave ends, whichever dies first. The test only covers the original dying first, and the spawner's kill bookkeeping may break when the copy goes first. Both orders should keep the wave running after one death and score two kills.

The test kills the original boss, checks that the game is not stopped, then kills the copy. Nothing checks the reverse order. In EnemySpawner, the death count starts at Wave.planes.Length and is doubled only when the dying airplane is itself a Boss with AirplaneSkillMitosis. So the total depends on which plane died. The loop also calls spawnedEnemies[i].Equals(airplane), which throws on a null entry. The laser partner check reads spawnedEnemies[key].gameObject without a null check.

I will scan spawnedEnemies once. Each null entry lowers the total. Any spawned mitosis boss marks the wave as a mitosis wave, and so does the dying plane. The total is doubled once at the end. I will call Equals on airplane instead of on the list entry, and add null guards to the laser linking. The attack animator call also needs a guard, probably because a split copy can lack an animator. I will make the test a theory over copyFirst. It should pin down that the game keeps running after the first half dies, the kill count rises by two, and Engine.Exceptions stays empty.